When a question is edited and saved into the question bank, every question in Lj_Title gets flagged as already filed, not just the one being edited. The form also reads that flag by survey id, not by question id, so the "存入题库" box can open in the wrong state. Only the edited question should be read and flagged.

When the form loads, it reads title_IsAddTSt with a Where clause on title_sid compared against tid. But tid is the question id, while title_sid holds the survey the question belongs to. So the lookup hits whichever question happens to share that number as a survey id, or none at all. The storage combo is then locked on "是" or left open based on the wrong row. On save, after inserting into Lj_TitleStorage, the update that sets Title_IsAddTSt='0' has no Where clause at all. It marks the whole table as copied to the bank, which locks the box for every other question from then on.

I'll match on id in the read, which is the column TitleItemsAdd also uses for a question. I'll add Where id= titleId to the update, since titleId already holds tid. This keeps the string-concatenation style of the surrounding code. A test should save one question into the bank and check that only that row changes to '0' while the others keep their value. It should also check that reopening a different question does not show the box locked.